When entries are selected in the journal and the report print screen is opened, each numbered entry should be marked "Sí" to print, with no extra client or distribution setting required. The test should cover this default behaviour rather than a client-specific configuration.

The test selects every row in "uxgrd" on the journal screen and presses "uxToolStripButtonImpresionInformes". It then expects the "uxgrdOrigenes" grid of the InformesImpresionForm to show "Imprimir" as {"Sí"}. Before opening that screen, it inserts the configuration "IdClienteAplicacionDistribucion" with value 7 through "up_Configuracion_Insert". That suggests the marking of entries to print is, or was, tied to one particular client distribution, so the test only covers that client's path.

I want the marking to be the normal behaviour, so I am dropping the configuration insert and leaving the assertion unchanged. If anything in the print-screen code still checks that setting, it probably has to be removed in the same change, otherwise the test will fail. That code still needs a look. The assertions on the entry totals, {121D, 50D}, come before this step and are unaffected. The test now pins down that, with no client setting in place, the selected numbered entry arrives marked "Sí". I also need to check that no later step in the test relied on the configuration row existing.